The comments around the Ebx Equals and GetHashCode methods no longer match the code. They say CString fields are compared through casts to string, but the code compares them with CString's own operators. They also say the FNV offset basis is cast to int under unchecked and wraps to a negative number, but the code simply uses FNV1Hash.Init. These comments should describe what the code actually does, so readers are not misled.

In this class, GetHashCode starts from FNV1Hash.Init. It multiplies by FNV1Hash.Prime and XORs in each field's hash, running LevelName, GameMode, BattleTitleSid and the other fields in turn. The XML doc on the three CString fields says Equals "reads them through string casts". The body comment says the basis is larger than int.MaxValue, so "the cast" depends on the unchecked block, and it gives -2128831035 as an example. No cast appears in this method any more. The basis comes from FNV1Hash.Init, and the comparison of CStrings probably goes through CString's == operator. The comments do not describe the current form of the code.

I am only rewording comments. Equals is to be described as comparing the strings by text. The hash comment keeps the FNV-1 description, the point that field order matters, and the note that the multiplications wrap silently under unchecked. It drops the claims about the cast and the example value. The wrapping note is still true, because the multiplications overflow. The same stale wording shows up in sibling Ebx classes, such as TelemetryItem, CoreDataTable and CodexListConfigurationEntry. Those need the same fix, including one comment that calls the scheme FNV-1a when it is FNV-1. Behaviour does not change, so no new test applies. The build only needs to compile as before.